The orderable on/off list in the gimbal UI does not tell anyone when the user changes it. Toggling an entry on or off, or moving an entry up or down, plays the sound but fires no change notification. Listeners such as settings screens miss these edits. The control should notify its subscribers whenever the user actually modifies the entries.

The control already has a field, mOnChangeEvent, for a change notification, but the click-handling code never invokes it. When an entry's toggle is clicked, it sets entry.On to false only if the entry is on and GetNumOn() is above 1, and sets it to true if the entry is off. The up and down hover handlers swap the entry with its neighbour through RemoveAt and Insert. Each of these paths plays "bink" and nothing else. So subscribers never learn that the order or the enabled set has changed.

I'll add a small private helper that null-checks mOnChangeEvent and invokes it with this and a new EventArgs. I'll call it right after each real mutation, not at the top of the click handler, so that a refused toggle-off raises nothing. That refusal happens when only one entry is on. Note that the sound still plays in that case. A test should check three things: one notification per toggle or move, none when the last enabled entry is clicked, and that the Entries order is already updated when the handler runs.